When it rains in the graveyard, the rain overlay is left showing one of the darkened grass materials instead of its own rain material. The rain should keep looking like rain while the grass is tinted, and a test should guard this.

In CONTROL_RAINGRASS, the tinting loop points renderer.sharedMaterial at darkmaterials[index] for each index from 1 to 34. It uses that as a handle for editing the asset's color. The comment claims the renderer goes back to rainmaterial before the next frame's edits. Nothing I can point to in that block does this, so after the loop the overlay renders with whichever dark material came last. I restore renderer.sharedMaterial to rainmaterial once the tinting for that pass is done, and I update the comment to match.

I considered editing darkmaterials[index].color directly instead of going through the renderer. That would be cleaner, but it is a larger change to a loop I don't want to rework. Resetting once after the loop keeps the existing handle pattern.

In the graveyard test I keep the CONTROL_RAINGRASS reference rather than pulling out only darkmaterials[5]. After checking that the dark color has reached 0.6, I assert Same(rain.rainmaterial, rain.renderer.sharedMaterial). That checks identity, not just equal colors.